The service provider code is full of casts that do nothing: strings cast to string, contacts cast to SolvaTraContact, metadata cast to SolvaTraFileMetadata, and services or feeds cast or converted with "as" to types they already have. The clutter makes the upload, permission-check, download and ACL paths harder to read and review. It also hides the few places where a conversion might really matter. The goal is to drop every redundant cast across these providers without changing behaviour. Permission checks, URL building, updates and the 401/403 metadata refresh must all work exactly as they do today.

In this update path, the unique ID from GetMetadataUniqueId is cast to string before it goes to SplitUrl. The name from GetMetadataName is cast to string before Service.Update. GetFileMetadataByPath's result is cast to SolvaTraFileMetadata in the 401/403 handler. The collaborator check is the worst: it casts GetCollaboratorContact(collaborator) to SolvaTraContact, takes Emails[0], passes that through GetEmailAddress, then casts the result to string. It does this twice, once per collaborator loop. As far as I can tell, each helper is already declared to return exactly the type it is cast to, so the casts are noise. The same pattern appears in the sibling providers: (string)Credentials.UserName, (Service)ServiceHolder.Service, "as AtomFeed" and "as AtomEntry" on Query, Get and Update, and (SolvaTraActivity[]) on ret.ToArray().

The fix is simply to delete the casts, leaving every call and its arguments as they are. I am not introducing typed wrappers or changing any helper signatures. That would widen the work and risk behaviour changes.

The main thing to confirm is that each helper's declared return type really matches the target of the cast. If one returns object, removing its cast either fails to compile, which is harmless and visible, or quietly changes overload resolution. The string.Equals comparison is the one I care about. With strings on both sides it binds to string.Equals(string, string), an ordinal, case-sensitive comparison. I need GetEmailAddress to return string so that binding stays the same. Removing "as" is only equivalent when the declared type already matches; otherwise the code would stop compiling rather than fall back to null. The null checks on entry and newEntry stay in place. Only the first e-mail is compared, and a contact with no e-mails still throws on Emails[0], just as before.

Since nothing should change at runtime, a clean build across all the provider files is the first check. Tests should then confirm three things. A collaborator whose first e-mail exactly equals credentials.UserName and who has Read permission still gets the 403 path. A case-only difference in that e-mail still does not match. An exception containing "401 (Unauthorized)" or "403 (Forbidden)" still refreshes updatedMetadata through GetFileMetadataByPath using the metadata's unique ID.